The game's drawing, board-coordinate and audio-pan helpers, along with the player sign-in code and menu screens, are cluttered with leftovers: locals that are assigned and never read, temporaries that are set to a dummy value and then immediately overwritten, redundant casts, a stray double semicolon, and additions of zero vectors. They make the code harder to read and likely produce compiler warnings. I want these spots simplified so each value is computed once and returned or used directly, while the game's behaviour, including block colours, screen positions, grid mapping and stereo pan, stays exactly as it is.

Across this file the pattern repeats. GetBoardDrawX, GetBoardDrawY, GetBoardBlockX and GetBoardBlockY each declare newVal, set it to 0, overwrite it with the real expression wrapped in an (int) cast of something that is already int, then return it or pass it to Utility.Limit.Int. GetPanFromX does the same with retVal. In the block drawing loop, color is initialised to Color.White and reassigned straight from GameObjects.BlockColor(brick) on the next line, and the flashing block uses a scratch someVal for the red and green channels. The thumbnail branch declares a Texture2D only to hand Resources.Textures.box to DrawWithShadow. The sign-in loop copies Gamer.SignedInGamers into a local before iterating it.

None of this is a bug; it is noise. The fix is to fold each temporary into the expression that consumes it. I prefer that to, say, keeping the locals with better names, because every one of them is used exactly once and the surrounding comments already explain the arithmetic. The one place where a named local genuinely helps is the "Press A To Continue" prompt, where v holds the measured text size used to centre the prompt; there I rename it to textSize rather than inlining, and drop the superfluous parentheses and the (float) cast on y.

regenShake deserves care. It is declared false and set to true in both switch-countdown branches, but as far as I can tell nothing ever reads it. I will confirm that within the function before dropping the declaration and both assignments; shakeRumble, which is actually used, stays. The same goes for numPlayers and playersToRemove in the player code and time and origin in the menu entry drawing, which all look dead.

The equivalences need checking exactly. The flashing colour computes 196 + flashThis / 2 for red and (64 + flashThis / 2) * 2 for green, which is precisely what someVal held, with the multiplication still inside the clamp. Writing color.B = 0 instead of (byte)0 relies on C#'s implicit constant conversion to byte, as does frameColor.A = 255 in the cursor code. In GetBoardBlockX and GetBoardBlockY, integer division still truncates toward zero before the clamp to 0 and gridWidth-1 or gridHeight-1, so points outside the grid still map to edge columns and rows; the removed casts changed nothing because both operands were int. GetBoardBlockY also loses its stray second semicolon.

The other files get the same treatment so the cleanup is consistent: the player manager and IsPlayerSignedIn iterate the signed-in collection directly, the colour lookup compares BlockColor(colorNumber) inline, the menu screen drops a transitionOffset placeholder, a duplicate reset of position to the same (0, y), and a + new Vector2(0, 0), and the cursor frame brightening inlines tempInt. I still need to look at the files not yet touched for the same leftovers, and rebuild to make sure the warnings for unused or never-read variables are gone.

Since this is meant to be purely cosmetic, a test should pin down the numbers: GetBoardDrawX and GetBoardDrawY for a few columns and rows against the safe-area offset plus 2, GetBoardBlockX and GetBoardBlockY for points inside, left of, right of, above and below the grid, GetPanFromX returning -1 and 1 at the edges and 0 at the centre, and the flashing block colour for a few flashCount values so the red and green channels match the prior results.